When a simulated PvP battle ends and the player goes back to the lobby, the battle's buildings and units are left behind. They can keep running their per-frame logic after the battle stage is torn down, which can raise faults on the way to the lobby. Leaving a battle should cleanly remove all of its units and buildings.

Clear_AllObject destroys s_kUnitRoot and s_kBuildingRoot with Object.Destroy and nulls the fields. Object.Destroy in Unity is deferred to the end of the frame, so the children under those roots can still get their Update calls during the rest of the frame. By then the battle's services are being cleared, for example SimBattleStage calls navService.ClearNavAgent(). An object running a frame at that point is probably what faults. Calling DestroyImmediate instead would be heavier and risky inside a frame. Deactivating each root before destroying it takes the whole subtree out of play at once, and the actual destruction can still happen later. I'll also update the summary comment to say this.

The other part of the work is getting the battle stage to call Clear_AllObject during teardown. I'll put the call in SimBattleStage right after the nav agent is cleared and before the simulator is handled. The test should check that closing the result dialogs and running frames until the lobby opens produces no faults. The CPU battle test can wrap that frame loop in LobbyMenuMoreTests.Faults and assert the result is empty.